When a column model has no punch figure and no custom input file exists, the punch shear form leaves its picture without a usable image, so the ellipses never appear for that model. The ellipses should still show, on a blank image, and redrawing them should not hold on to drawing resources.

Today, when there is no custom file, the form asks PunchShearImage.GetPunchImage for a resource name. It falls back to a blank Bitmap sized to picturePunch only when a name exists but the resource lookup returns null. When the name itself is null, picturePunch.Image is not touched. It keeps whatever it held before, or stays null. The ellipse drawing probably gets its Graphics from that image, so there is nothing to draw on, or it draws on a stale figure from an earlier model. I fold both cases into one expression: use the resource when there is a name and it resolves, and otherwise use a blank Bitmap of the picture's width and height.

The ellipse routine also creates a Graphics and never releases it, so each redraw leaks a GDI handle. I call g.Dispose() at the end of that routine. A using block would be tidier, but the method is long, and I still need to check that no early return skips the dispose. A test should cover a model whose image name is null and confirm that picturePunch gets a blank bitmap with the ellipse drawn on it. It should also cover a name whose resource is missing.